Several test classes each carry their own private copy of the code that reads what a print preview (FR_frmMaster) shows. The copies have drifted apart. They differ in separator, in whether labels are included, in whether grid rows are joined cell by cell or row by row, and in whether pending UI messages are pumped first. The HI tests keep one such helper. I want the HI print assertions to read the preview through the same shared session routine that the other suites now use. That way every module checks printed output the same way, and any fix lands in one place.

Today the HI tests have a private Printed() function. It calls Application.DoEvents, takes the last open FR_frmMaster, and walks its control tree recursively. It collects every DataGridView cell's FormattedValue and every Label's text, and joins them all with "|". Three assertions use it: two after pressing btnPrint on the PIT table screen, checking for "BIỂU THUẾ TNCN" and a number matching "5[,.]000[,.]000", and one after printing HI43, checking for "Con thử". The BM, EV, HK and HR tests each have near-identical walkers. EV joins with vbLf and starts from the prcFastReport control. HK joins cells per row and skips labels. That is the duplication I'm removing.

The shared routine is Session.Printed(preview). Going by the other suites, it returns a sequence of strings. HK asserts with a predicate over its items, while the rest join them with a space. I'll replace every Printed() call with String.Join(" ", Session.Printed(...)) on the last open FR_frmMaster, and delete the helper outright rather than keep it as a thin wrapper. The other suites inline the call, and matching them keeps the tests uniform. The separator change from "|" to " " doesn't affect these assertions. Each expected text is a plain substring, and the number regex never spans a separator.

One difference worries me. The old helper pumped messages with Application.DoEvents before reading, and the inline call doesn't. If Session.Printed doesn't do that itself, a preview that fills its grid lazily could look empty. I still need to check what Session.Printed does there. I should also confirm it covers both labels and grid cells, because "BIỂU THUẾ TNCN" is probably a report title in a label rather than a cell. The PIT test now walks the preview twice, as it did before. Caching the text in a local would be tidier, but it isn't required.

No new test is needed. The existing HI assertions are the check. The PIT table print must still show its title and the 5,000,000 bracket amount, and HI43 must still print the dependant "Con thử". If any of these fail after the switch, that points to a gap in the shared routine rather than in the report.